The workday event class in the simulation is hard to read and review. Its locals carry meaningless names like num, num2, num3, num4 and characterByID, so anyone tuning workday outcomes has to trace every line to tell the job score from the thresholds, the random roll, the workday score and the returned post index. I want these renamed so each name says what the value holds, making the bad-day and good-day logic readable at a glance. Behaviour must stay exactly the same: same thresholds, same roll, same scores, same social posts.

ProcessEvent looks up the character, and if they live in town it scores their occupation, derives a bad-day threshold from the workday_scoring table (forced to 0 for the first couple), derives a good-day cutoff as 100 minus the good-day threshold, then rolls 0–99. A roll below the bad threshold is a bad day; a roll at or above the cutoff is a good day; anything between does nothing. HandleWorkDayUpdate picks a magnitude of 1 or 2, negates it for a bad day, stores it as the activity score, runs scoring, builds posting criteria from the job score and posts, logging the post index if it is greater than -1. GetWorkdayThreshold scans rows from 1 upward for a matching job score and reads a column offset by success level.

The problem is purely naming. Most renamed locals are num, bare or with a digit suffix, and the same name num means the job score in ProcessEvent, the workday score in HandleWorkDayUpdate, and a row index in GetWorkdayThreshold. That reuse is the worst part, since a reader moving between methods carries the wrong meaning along. Neighbouring identifiers like jobScore, isBadDay and characterSuccessLevel already show the wanted style, so I'll match it: character, jobScore, badDayThreshold, goodDayThreshold, roll, workdayScore, postIndex, rowIndex.

One naming choice needs care. num3 is not the raw good-day threshold; it is 100 minus it, the lowest roll that counts as good. Calling it goodDayThreshold is still honest because the comparison is roll >= goodDayThreshold, which reads as "at or past the good-day threshold". I won't restructure the arithmetic to make the name fit better, since that risks shifting an off-by-one at the boundary. Likewise I'll keep the strict less-than for the bad day and greater-or-equal for the good day exactly as they are.

I'm leaving the logic alone. The ternary on Probabilities.ScoreWorkdayStrongly loses its redundant parentheses around the negated call, which changes nothing. The first-couple override stays written as a reassignment after computing the threshold rather than being folded into the computation. The loop starting at 1 (skipping the header row), the -1 sentinel for a missing row, and the column formula startColumn + (characterSuccessLevel - 1) * 2 all stay byte-for-byte equivalent. The character passed twice to ScoreOccupation is odd, but changing it is outside a rename.

Everything renamed is a local, so no other code is affected; the method signatures and fields like workCharacterID and dateTime keep their names. The switch on job score that adds criteria such as loves_job references the parameter, not a local, so it needs no edits beyond confirming that.

A test, if one is written, should pin behaviour rather than names: with a fixed random seed and a stubbed workday_scoring table, the outcome (bad, good, or none) and the stored activityScore should match before and after. Worth covering are a roll exactly equal to the bad threshold (not bad), a roll exactly equal to the good cutoff (good), a first-couple character never getting a bad day, and a job score absent from the table yielding threshold 0.